The startup test expects the media-info cache to be empty right after the program environment starts. Other tests now add entries to that shared cache, so the test breaks whenever it runs after them. It should only check that the cache exists and can be counted.

The startup test calls ProgramEnvironment.EnsureStarted and then checks three things: that MediaInfoCache.db3 exists in the config folder, that Factory.CacheProvider.ItemCount is exactly zero, and that the four tag providers are registered. The zero check only holds on a fresh database. The new maintenance tests share the same cache through Factory.CacheProvider. One of them adds entries and compares ItemCount against the count it read first. Because of that, the startup test's result now depends on which tests ran before it.

What this test actually cares about is that the schema from sql.txt was created, so a count query succeeds. I could clear the cache first, but then this test would be changing state that other tests depend on. Instead I'll make it only require a non-negative count with Assert.InRange from 0 to long.MaxValue, and add a comment saying why. The file-exists check and the provider-list check stay exactly as they are.